The time-adjustment display puts each value under the wrong label. The "default quantum" label shows the per-interrupt adjustment, and the "current quantum" label shows the clock-interrupt increment. Each label should show its own value, so users can tell the nominal interval from the adjustment in effect.

GetSystemTimeAdjustment fills lpTimeAdjustment with the amount added to the clock at each interrupt. It fills lpTimeIncrement with the interval between interrupts, which is the system's nominal quantum. Both are in 100 ns units. The code now formats lpTimeAdjustment into _lblDefaultQuantum and lpTimeIncrement into _lblCurrentQuantum, which is backwards. The default should be the increment and the current should be the adjustment. When the two values are equal the display looks right, so the swap only shows once an adjustment is active. I fix it at the label assignments and keep the out-parameter names, because those names follow the API signature and renaming them would hide what the call returns.

The comment that follows describes a signed difference, in microseconds, between the increment and the adjustment. That calculation still needs a look to confirm its operand order and sign match the corrected labels. baselineLeft is still read and not displayed. A test should use an increment and adjustment that differ, for example 156250 and 156001. It should check that the default label shows the increment, the current label shows the adjustment, and both keep the "{0,10:N0}" formatting.